Several popup classes, such as the guardian summon, maid stats, Halloween, feature-locked, guardian and medal popups, each carry their own copy of the same open, close and close-button handling. This duplication makes the popups easy to let drift apart and tedious to change. The shared popup behaviour should live in one place, and each popup should keep only what is specific to it.

PopupSummon currently extends ClickableGenericButton and declares its own engine field. When it shows, it activates its gameObject, sets engine.TherePopup, and enables engine.BlackScreenPopup. HidePopup reverses those three steps. ButtonClick handles "ButtonClose" by hiding the popup and playing "sfxClick". The same body appears almost word for word in the other popups. I plan a common abstract base derived from ClickableGenericButton. It will own engine, a protected OpenPopup, a virtual HidePopup and the close handling, and PopupSummon will inherit from it. I prefer inheritance over a helper component because these popups already share a base class, and the engine field stays a serialized public field on each prefab.

Some popups differ. PopupMedalSquad and PopupMedalInfo hide only their gameObject, so HidePopup has to be virtual and they override it. PopupGuardian and PopupMedalInfo handle extra buttons first and pass the rest to base.ButtonClick. The engine reference on the existing prefabs still needs a check to confirm it carries over. A test should confirm that closing the summon popup still clears TherePopup and the black screen.